The self-checks that drive the island (dragging it aside, throwing it, tucking it into the top edge, the pop-ups while it's tucked, the settings timings) borrow their distances, delays and thresholds from constants that belong to the intro animation, docking, glow and layout. None of these checks has anything to do with the intro, so retuning the intro or the glow would quietly change what the checks do, or break them. Each check should state its own numbers, so the tests stay put when unrelated styling or timing is adjusted and the reader can see what is being tested.

The drag and tuck checks in this partial of IslandWindow use names like IntroCalmAgainAt as the vertical offset of a drag, IntroPreviewAfter and IntroWaitAtLeast as plain waits, IntroCalmFadeIn as a distance from the right edge, HeldLight as a drag duration in seconds, DockX as a horizontal drag, IntroOpenAt as a width threshold for the tucked music card, IntroWaitAtMost as a wait timeout, IntroPreviewFade as a delay and RingTakesOver as an opacity cutoff for dimmed settings rows. They are used only because their values happen to be convenient numbers. The comments give the intent away: "At 0.45 s it must still be away" sits right before a delay by IntroPreviewAfter, and "HeldLight as the drag time: slow enough not to count as a flick" has to explain why a glow name is a duration.

The trouble is coupling. If someone retunes when the intro calms down or how bright the held glow is, the drag offset, the 0.45 s check against a 0.8 s time away, or the flick threshold would shift with it. Some checks depend on ratios that only work for these exact values: the delay has to land well short of ComeBackIn(0.8), and the drag toward the right edge has to leave room for a 0.03 s, 150-DIP throw to overshoot. HeldLight is even used with two meanings, seconds here and a pixel tolerance on IslandHost.ActualHeight elsewhere.

I could give the tests their own named constants, but most of these numbers appear once or only in a repeated drag call, and the comments already speak in plain numbers ("0.45 s", "0.8 s", "200 DIPs"). Writing the literals in place matches the comments and keeps each check readable on its own. I'll use the values the borrowed constants presumably hold now, 160, 450, 280, 0.8, 36, 400, 500, 3000, 300 and 0.6, so that behaviour doesn't change. Where a comment names the constant, as with "Carried to IntroCalmFadeIn short of the right edge" and "HeldLight as the drag time", I'll rewrite it in terms of the number.

Some places need care. The drag to (260, 160) is checked by Near(MovedBy, 260, 160) and by the window position at Px(260) and Px(160) several times, so every repeat has to change together or the checks fail. The three delays of 450 must stay below the 0.8 s ComeBackIn and below the drag-leave wait. The 0.8 s drags into the top edge must stay slow enough not to count as a flick, since the check that a slow drag stops at 100 depends on it. The tucked music card's width has to stay above 400. And 0.6 must still separate a dimmed settings row (below 0.5) from a bright one.

The same borrowing happens in the other check files: the HUD-timer wait and its comment mentioning IntroWaitAtLeast, the settle check's HeldLight tolerance, the "put down" sample gap using IntroPreviewFade, and the Mail entry in the demo screen-time list using FloatOffset. Those should get literals as well so no check or demo data still leans on styling constants. Whether the intro constants themselves are still used anywhere after this is worth a look, though I'll leave them as they are.

To verify, the whole self-check run should produce the same results as before, since every value is kept. The stronger check is that changing one of the intro or glow constants no longer changes anything the drag, tuck and settings checks do; that decoupling is the point of the change.